The array-holder structs in Module7 have opaque two- or three-letter names such as qc, jb, jc, qg, qh, qf, acb and acc. This makes the helper signatures and the tests hard to read, and a reader cannot tell which element type a struct holds. Each struct should get a descriptive name that says what it holds, with no change in behavior.

Right now ClearPointerArray and PointerArrayElementAt take a qc*, and ClearObjectIdArray takes a jb*. Nothing in the name says the first is a buffer of raw pointers and the second a buffer of object ids. The bodies are fine. ClearArray(self, 0) empties the array, and the element accessor reads the base pointer from the first 8 bytes and adds index times 8 with no range check. I only want to rename the types: qc becomes PointerArray and jb becomes ObjectIdArray. In this file, that touches only the parameter types. The bodies and the unchecked indexing stay exactly as they are. I am not adding wrapper aliases or leaving the old names in place, because keeping both would leave the confusion in the code.

The same pass renames the sibling holders elsewhere in Module7: jc, qg, qh, qf, acb and acc become WideStringArray, XmlAttributeArray, PlotPropertyArray, KernelDescriptorArray, ViewportTableHolder and ViewportTablePointer. That includes the pointer casts in the kernel-descriptor and viewport-table helpers. The struct declarations also need the new names, and every other use needs a look so that nothing still refers to an old name. The container and utility tests need updating as well. They should still check that PointerArrayElementAt(&pointers, 3) returns Data + 24, that clearing sets Data to null and resets Logical and Physical to 0, and that the wide-string and plot-property constructors set Grow to 8.